The CDF device/IO config loading can misbehave when several threads call it at the same time. Concurrent callers may each see the file as changed, parse it in parallel and corrupt the shared static interface and device lists. The file may also change between the check and the save of the timestamp. Loading should happen once per file change and stay consistent under concurrency.

LoadConfig compares the static _lastConfigFileModificationTime against the ConfigFileModificationTime property. If the file is newer, it parses the file inside a try/catch that logs errors via mLogger, then reads ConfigFileModificationTime a second time to store the new timestamp. Everything it touches is static: the timestamp, and probably lists like _vxi11Interfaces, _gpibPciInterfaces and _localhostDevices that parsing fills. Two threads can pass the check together and both rebuild those lists at once. The two reads of the property also leave a window. If the file is rewritten during parsing, the stored time is the newer one, and that newer content never gets loaded.

I'll add a private static readonly lock object and wrap the whole check-and-load in it, so only one thread parses at a time and later callers see the updated timestamp and skip. I'll read the modification time once into a local and use it both for the comparison and for the stored value. An edit made mid-parse then still counts as newer on the next call. A failed parse still records the timestamp, as it does today. A test should run many concurrent LoadConfig calls and check that the file is parsed once. It should also touch the file during a load and check that it is reloaded on the next call. Readers of the lists outside the lock probably still need a look.